Two movement bugs affect V1. A dash made while aiming steeply up or down with no move input comes out slow, when it should always dash level at full speed. A rocket blast hitting V1 while it is already rising fast can cut the rise down to the blast's own launch speed. A blast should only ever add height. The tests should cover both cases.

When there is no move input, the dash takes its direction from FlatVector(AimForward()) and never renormalizes it. Aiming mostly upward leaves a short flat vector, so the dash is slow. Normalizing the flattened aim fixes this. To test it, I'll set bank.aimDirection to something steep, such as (0, 3, 1) normalized, before the existing skill3 dash, and keep the existing assertions on DashState and speed.

The rocket-jump bug is a unit mismatch. keepY is motor.velocity.y / k, but LaunchUltrakill scales its launch by 8/100, so keepY is compared in the wrong units and a fast rise loses to a weaker blast. Converting with * 100f / 8f fixes it. The current test hides this: it asserts that the second blast lands at exactly 30f * K. I'll rework it to fire blasts through a local helper. The first blast, fired before any step, gives 40f * K. The second, fired while still rising fast, should keep that rise, so I assert it stays above 39f * K rather than an exact value. After about half a second the rise has slowed, and the third blast should give 24f * K. The test also checks three rocketJumps, then landing resets the count to zero.